A test assertion in the castle-builder flag tests uses an indirect form to check that exactly one lower flag pole still has a fixed joint. Static analysis flags it. The check should use xUnit's idiomatic form and keep the same meaning, so the build stays warning-free and the test reads clearly.

In the flag test, after the support brick is removed, the code collects every Rigidbody named PhysicsCastle_FlagPole_Lower. It then asserts that all of them are non-kinematic and that exactly one carries a FixedJoint. Right now that second check filters with Where and passes the filtered sequence to Assert.Single. xUnit provides an overload of Assert.Single that takes the collection and a predicate directly, and its analyzer recommends that form. It also gives a more useful failure message, because it can report how many items matched the predicate.

I'll switch to passing the predicate straight to Assert.Single over lowerPoles. The meaning stays the same: the test still fails if zero or more than one pole has a joint. The next line still uses Single with the same predicate to check that the jointed pole's x position is 5, and I'll leave it as it is, since it needs the element rather than an assertion. No production code changes, and there is no new behaviour to test.